Keys typed on the simulator form reach the CNC only through the form's key preview. Arrow keys are often lost because the form uses them to move the focus unless the focused control claims them. Every CNC key, arrows included, should reach the CNC as a press and a release, whichever control has the focus. The tests should drive keys the way Windows delivers them. The parameter editor also needs coverage: it should list the parameters, refuse a change when no user is logged in, and save a permitted change to the CNC and to the parameters file.

Right now the Cnc sets KeyPreview on its form and hooks KeyDown and KeyUp. It turns each key into a CNC code with CncKeyCode and raises KeyPressed or PosKeyPressed. The weak point is the arrows. The form handles them as dialog keys for focus navigation before any KeyDown fires, so they only reach the Cnc when the focused control accepts them through IsInputKey. The ParameterEditor's IsInputKey comment says exactly that. Any screen whose focused control does not make that exception loses the navigation keys.

I am going to catch WM_KEYDOWN and WM_KEYUP with an application message filter, which sees the message before any control or form handling. The other choice the code points to is adding IsInputKey overrides to every control. That spreads the workaround everywhere and still misses controls nobody thought of. The filter must stay narrow. It ignores everything until the Cnc is initialized and once it is deinitializing. It maps the key code from WParam with the modifier bits masked off. It only acts when the message's window belongs to a control whose form is the Cnc's own form. It always returns false, so controls still receive their keys. The ParameterEditor keeps IsInputKey for Up and Down so the form does not shift the focus away from its list, and only its comment changes.

This breaks the existing escape test. It calls OnKeyDown on the form, and that no longer reaches anything. The test has to build a WM_KEYDOWN message for form.Handle carrying Keys.Escape and push it through Application.FilterMessage. It then asserts that screen 325 closes back to 300, as it did before.

I also want the parameter editor pinned down end to end on screen 303. The first line should read "Maximum feed rate" with value 5000. Editing that line to 6000 with no user set should close the edit box and leave 5000 displayed. After SetUser with USER0 and "1000", the same edit should show 6000. Entering 20000 on the third line should display 12000, which is probably a limit clamping it. The test should read the globals back through CH1.GetParameters and check that ParGlobal[1] is 6000. It should also check that Parameters.xml under the data folder contains the 6000 value, so the change is known to be saved and not just shown.